The integration-service import base class no longer matches the shared domain-event profile and license-error enumerations, which have been renamed and consolidated. It should use the current names, so the server builds and a missing integration module licence is reported the same way other handlers report their licence refusals.

Today the import wraps its work in `DomainEvents.UseProfile(DomainEventProfile.IntegrationService)`. `InvalidLicenseException` builds a `LicenseException` with the localized "no licences available for module" text and `LicenseErrorType.NotAllowedModule`. Both enumerations have probably been reshaped: the profile is now `IntegrationServices`, and the license error types are collapsed into a few outcome-oriented values such as `AbortOperation` and `KillApplication`. So this file needs its references updated. The message text and the `ModuleNames.GetDescription("IntegrationServices")` argument stay as they are.

For the error type I choose `AbortOperation` over `KillApplication`. A missing integration module licence should refuse the current import, not shut the application down. That matches the demo and lite refusals in the other handlers; there, only a missing Hub licence maps to `KillApplication`. Anything that still switches on the old values, such as clients and error mappers, needs a look. A test should check that `InvalidLicenseException` carries `AbortOperation` with the unchanged message, and that events raised during an import run under the `IntegrationServices` profile.